The server patch installer reports results by names the shared patch result enum lacks, such as file access, missing file and patch size or hash failures. Those outcomes have no value callers can receive. Add them to the shared type without changing what any existing result means.

The shared enum in Telvovio.General.ApplicationInterface ends with PatchExists, followed by Unknown. Its own comment says only Ok and Unknown have explicit values, and every member in between is numbered by position (InvalidParameter = 1, PatchExists = 24). The server code's GetExceptionResult still maps error codes to names like FileAccessError and FileMissingError. I am moving that code to the shared names: OK becomes Ok, InternalError becomes Unknown, ArgumentError becomes InvalidParameter, and DatabaseConnectionError becomes DatabaseConnectFail. The installer-specific outcomes have no shared equivalent, so they have to be added to the enum.

I add them right after PatchExists. Because numbering is positional, putting them anywhere earlier would shift existing values that callers may store or compare. Keeping one enum avoids a second translation layer. I still need to check that Unknown's explicit value stays above the new members so nothing collides. I also need to check the rest of the switch for other names that no longer exist. A test should pin InvalidParameter at 1 and PatchExists at 24, and confirm every new member is distinct from Unknown.